The facade tests cover opening a data file and reading its records, but the two heaviest paths have no tests: building the main overview report over a file, and summing an energy counter over an interval for the money/energy calculation. A comment in the test class still lists them as "to write". I want both covered against a small data file that the tests write themselves. The report's text should name the feeder and show its voltage. The energy sum should come out right when the counter restarts partway through. Without these tests, regressions in either path go unnoticed.

Right now the test class has one helper, MakeCea. It writes a temporary .cea file through UniDataStoreFile with a single record, "Plant/Feeder 1", and archive 0 holding one float property, U1, with one row per entry of Values, each one second after T0. The record is created with a bare SmpIdentify. That is enough for the tests that open the file and look at records. It cannot produce an energy archive, though: the archive number, the property, the values and the row spacing are all fixed inside the helper.

For the energy test I need hourly readings of the +A counter on a different archive. So I'll turn MakeCea into an overload that takes the archive byte, the UniPropDesc, the values and the step in seconds. The step feeds both the appender's period, as milliseconds, and each row's timestamp. The parameterless form keeps its present behaviour by delegating with archive 0, the U1 descriptor, Values and a one-second step. Existing callers stay untouched. I prefer this to copying the writer into a second helper, because the store/appender sequence is fiddly and should live in one place.

The identify block matters more than it looks. With a default SmpIdentify, the report and energy code probably can't tell that the record has universal archives, and they would likely skip it or read nothing. I'll give it DeviceNo 1, the SMQ identification, and SoftwareModules with bit 7 set, which marks universal archives. Because the change sits in the shared helper, it also applies to the file the existing tests use. Those tests only read records and rows, so I expect no effect on them, but that is worth confirming when I run the suite.

The report test follows the sequence e_report uses. It builds a FileDataSource, inits it, and constructs MainReport from the records with the two optional arguments null. It then calls Init, ReadAndSetRange(null), Init2 and CreateReport, and exports MasterReport to a text file next to the .cea. The text should contain "Feeder 1", meaning the record's measurement name was split from its path, and "230", which is probably the leading U1 value in Values. Both temp files get deleted in finally so a failed assertion doesn't leave them behind.

The energy test writes the counter values 100, 150, 5 and 30 an hour apart on archive 6, under the property "3EP+" in Wh. The drop to 5 is a counter restart, so the correct total is (150 − 100) + (30 − 5) = 75. A naive last-minus-first would give −70, and summing raw readings would give 285. The query range runs from an hour before T0 to five hours after, wider than the data, so the bounds must not cut off or invent any readings. I'll call MoneyEnergyCalc.Calc with Day and Hour intervals, one enabled energy QuantSetting named "3EP+", and a BWOperationManager around a fresh BackgroundWorker. Then I pick the single DValue in res.Total.Data whose quantity is "3EP+" and compare it to 75 to six decimal places.

A few smaller things need handling. Calc's argument types probably pull in QUADETOR.Lib. Once that is imported, ReportInterval probably resolves to more than one type, so I'll alias it to QUADETOR.Structures.ReportInterval, and I'll add System.Collections.Generic for the record lists. Finally, the "still to write" comment goes away once both tests are in place.